The sync definition for card types, and several sibling definitions such as vouchers, material suppliers, promotions, material shelves and item discounts, still treat the shared `Data` model classes as the synced entity. Sync should work with the `WelviNix` model classes instead. That covers the reported entity type, entity lookup by id, and the entity attached when preparing server-to-client records. As things stand, the type a definition reports and the objects it loads probably do not match the model the rest of sync expects, so lookups can miss and records can fail to prepare.

Right now the card type definition reports `typeof(Data.CardType)` from `TypeOfEntity`. `GetGenericEntity(long Id)` and `Set4EnityServer2Client` both query `DataContextHelper.GetGenericEntity<Data.CardType>` by `CardTypeId`. `GetId`, `GetUnique` and `GetDisplay` first try to cast to `Data.CardType` and then fall back to `WelviNix.CardType`. The entity the definition describes and loads is therefore the `Data` class. The `WelviNix` class is only tolerated as a second case in the accessors. I want `WelviNix.CardType` to be the primary synced type, so that the reported type, the loaded rows and the value assigned to `entity.CardType` all agree. The same pattern repeats in the voucher, material supplier, promotion, shelf and discount definitions, so I apply the same switch there.

I keep this a type substitution: the generic argument, the `typeof`, and the first cast in each accessor. I considered adding a mapping between the two model classes, but that would be a larger redesign and would not remove the mismatch at its source. The lambdas keep using `CardTypeId` and the accessors keep using `CardTypeName`, so both classes presumably expose those members. That still needs a compile check for each entity.

There is an edge case. Once the first cast targets `WelviNix.CardType`, the existing fallback to `WelviNix.CardType` in `GetId`, `GetUnique` and `GetDisplay` duplicates it. A `Data.CardType` instance is then no longer matched by either branch. The doc comments still say both the `Data` and `WelviNix` classes are handled, so I need to check whether `Data` instances can still reach these accessors. If they can, those comments and accessors need a follow-up. Tests should pin down four things. `TypeOfEntity` is `WelviNix.CardType`. Lookup by id returns a `WelviNix.CardType` instance. `Set4EnityServer2Client` returns false when no row matches `Log.ObjectId`. `GetUnique` and `GetDisplay` return `CardTypeName` for a `WelviNix` instance.